The maintenance tool no longer builds against the current shared common library. The History page's folder pickers (layout, sort and sequence output) and its three "save to folder" commands still ask for file-dialog kinds by names the library no longer provides. Also, a plain reference to the file helper in this page is probably now ambiguous. The History page needs to compile again. Each of its pickers should open the dialog kind the library now defines for that purpose, and the page should behave exactly as before for users, so the maintenance build is unblocked.

The History user control opens six folder dialogs, all through CustomOpenFolderDialog.Create with an EnumFileDialogType value. The three browse buttons (bteLayoutFolder, bteSortFolder, bteSequenceFolder) each use their own kind: MaintenanceLayoutFolderDialog, MaintenanceSortFolderDialog and MaintenanceSequenceFolderDialog. The three save commands (SaveLayoutCommandExecuted, SaveSortCommandExecuted, SaveSequenceCommandExecuted) all share MaintenanceBackupFolderDialog. Everything else in each handler depends only on the text boxes, resource keys and fixed special folders, not on the enum name: the title, the root folder (Desktop for the pickers, Personal for the saves) and the initial directory.

The enum in the shared library has been reorganised, and those Maintenance* members are gone. The same sweep in the other maintenance files points the same way. Settings export and import move to ExportEnvironmentSettings and ImportEnvironmentSettings, and several places now qualify or alias names such as Window, Manager, Library and StringResource to get rid of ambiguities. So this file fails to compile, not to behave. The fix is to map each old member to its new counterpart: LayoutOutputHistory, SortOutputHistory and SequenceOutputHistory for the three pickers, and SavePrintHistory for the three save commands.

I keep the existing grouping rather than splitting the save commands into three kinds or folding the pickers into one. The dialog type probably decides which remembered folder or settings slot a dialog uses, so the grouping is what users actually notice. Today layout, sort and sequence each remember their own browse location, while all three saves share one. Keeping that one-to-one mapping means nobody's "last used folder" behaviour changes. I still want to look at how the library uses these values, to confirm the new names are used the same way and are not just renamed with different persistence.

The file also uses File for copying folder contents in the save handlers. Inside the TELRIVIA.MLV5.MLMaintenance.Window.UI namespace, that name can now probably bind to something other than System.IO.File. A TELRIVIA.MLV5.Common.File namespace exists and is imported elsewhere in the project. Rather than rewrite every call site with a full qualification, I add a namespace-scoped alias, File = System.IO.File, just inside the namespace block. That pins the meaning once for the whole file and touches no logic. I place it inside the namespace because that takes precedence over outer using directives, which is where the conflict arises.

Other files need the same treatment, and they are being handled alongside. The settings window switches to the renamed export and import kinds, the license page aligns with the renamed result and license enums, and the splash window now spells out System.Windows.Window. I still need to grep the rest of the maintenance project for leftover Maintenance*FolderDialog references and for other unqualified File, Window or Manager uses that might now resolve differently. I should also check any designer or XAML code-behind that refers to these enums.

A test should pin down that the project builds, and that each History handler requests the intended dialog kind. Layout, sort and sequence browsing should each use their own output-history type, and all three save commands should share the print-history type. Beyond that, a manual pass should confirm a few things. The browse dialogs still start from the current text box contents. The save dialogs still start in the Personal folder. Copying a folder through a save command still goes through System.IO.File and produces the same files as before.